In the snake stage, reviving breaks two things. The finish bonus can come out negative, because the tap count starts again from zero and can end up below the number of path points minus one. The path line's material also shows the wrong progress right after the revive. A revived run should still earn the full 100 bonus, and the line should match the song position.

The setup that runs on revive resets inputCount to 0. OnStageFinish gives 100 only when inputCount is exactly pathPoints.Length - 1 or one more. Otherwise it divides 100 by inputCount - (pathPoints.Length - 1). After a revive the player needs fewer taps than the full path, so that difference goes negative and the bonus comes out negative. The zero case is already caught by the equality. Changing the test to <= sends every "too few or exact" count to the full 100, and the division only runs when the difference is at least 1. I'm not going to try counting taps across the revive. The reset is intentional, and keeping it is simpler. The comment should say that.

The same setup calls UpdateLineMaterial with the raw clipTimeCount. The material probably expects a normalized progress, so it should get (clipTimeCount - 0.2f - startTimePoint) / clipLen instead. I still need to check how the other callers compute it so they stay consistent. A test should revive at the second point, pass the last point untapped, and check that the score is 110 (10 + 100).